The ezwizard screen test only checks a handful of hand-picked control IDs, so a tab that fails to register some of its controls, or a control that resolves to the wrong object, would go unnoticed. The test should confirm that every control listed under each tab can be looked up on the screen by its own ID, and that the total number of such controls is what we expect.

Today the test loops over the thirteen tab names and asserts that GetTabControl returns a tab whose ID matches. It then asserts GetControlX is not null for a fixed list of eight IDs spread across various control types, including rvwrt_cctxt_ou. That spot check proves little about whether tab membership and screen-level lookup agree. I plan to drive the check from the data instead. For each tab I walk GetTabControl(sTab).GetControls(), look each ID up with screen.GetControl, cast the result to Control and assert that its ID matches the one I asked for. I also count the controls and pin the total to 107. Without the count, a loader that quietly dropped controls would still pass.

The cast to Control assumes GetControl returns something derived from Control for every member of a tab. That is worth confirming across all the control types involved. The expected total of 107 has to be checked against the real screen definition before it is fixed in the test. The GetControlX check stays, narrowed to the context IDs rvwrt_cctxt_component, rvwrt_cctxt_ou and rvwrt_lctxt_ou. These probably don't belong to any tab's list. The type assertions on mlwizardml and cmbcmbsearchby stay as they are.